The code that writes a pixel layer's bitmap to a stream picks BMP, JPEG or PNG by sub-format, but it uses underscore-prefixed names that don't match the shared pixel sub-format enumeration, which only knows None, PNG and GRID. Bitmap and JPEG output should be selectable through that enumeration.

The switch on _subformat saves m_bitmap with ImageFormat.Bmp for _BITMAP, with a "image/jpeg" encoder and one encoder parameter for _JPEG, and with ImageFormat.Png for _PNG. Any other sub-format writes nothing. The shared DRAROVEL_PixelSubFormat in LorlaRel.NDK has only None, PNG and GRID, so _BITMAP and _JPEG have nothing to bind to, and probably neither does _PNG. I'll add BITMAP and JPEG to the NDK enum after GRID and rename the cases to BITMAP, JPEG and PNG. I prefer this to keeping underscore names or a separate local enum because it gives one vocabulary, in the naming style PNG and GRID already use, that the new per-layer sub-format descriptor can also share.

Appending the new members at the end keeps the existing ordinals of None, PNG and GRID, which matters if those values are ever stored as numbers. None and GRID still write nothing, and the comment saying so stays true. Other uses of the underscore names elsewhere still need a search. A test should save through each of the three sub-formats and check that the stream starts with the matching image signature, and that None and GRID leave the stream empty.